The 商品コード range check rejects or accepts ranges by numeric order, but the search compares the quoted codes as text. So a range like 9 to 10 passes the check yet matches nothing in the query. Non-digit codes also make the check throw. I want the input check to agree with how the search actually filters, across all the list/print screens that share this pattern. The print preview forms should also be released after they close.

Today Nyuryoku_Check checks the range only when both txt_syohin_code_from and txt_syohin_code_to are filled, and it calls long.Parse on each and compares them as numbers. The SQL, however, builds syohin_cd >= with the bound quoted through sql_atai, so the database compares strings. The comment near that line already admits the mismatch: '9' >= '10' is true as text while 9 > 10 is false as numbers. A numerically valid range can therefore be text-inverted and silently return no rows. Any non-digit code also makes long.Parse throw.

Making the query numeric would change search results, and whether syohin_cd is even numeric would still need a look. So I'd rather make the check match the query. String.CompareOrdinal is probably closest to the database ordering, though the actual collation is worth confirming. An open-ended range keeps skipping the check. Once both sides agree, the query comment needs rewording.

Separately, the print_tairyu_zaiko_print dialog is shown modally and never disposed, so I dispose it after ShowDialog returns.

Tests should pin down three things: "9"/"10" is rejected, "10"/"9" is accepted, and non-numeric codes no longer throw.